The pain002 parser misreads files that use Windows CRLF line endings. Both the HTML report builder and the log view type detection split lines in a way that leaves a trailing carriage return, so marker lines go unrecognised. CRLF files should parse exactly like LF files.

Both places split `fileContent` on '\n' only, with `RemoveEmptyEntries`. With CRLF input, every line keeps a trailing '\r', so the later comparisons against marker lines fail. The HTML builder's own comment already admits this. The async method that determines the `TransferJournalLogViewType` uses the same split inside `Task.Run`, so it needs the identical fix, or the two methods would disagree on the same file.

I could trim each line inside the loops instead. Splitting on both '\r' and '\n' is simpler, though, and the existing `RemoveEmptyEntries` already drops the empty piece between '\r' and '\n'. One side effect is that genuinely blank lines also disappear, but that already happened with LF input. A lone '\r' (old Mac style) now acts as a break too, which seems fine. Whitespace inside lines is left alone. Tests should feed the same content with LF and with CRLF to both methods and assert identical HTML and an identical view type.